The Toxicity Challenge test scene has no coverage for picking up a scare card on the right lane. That flow needs a test. It should check that the card goes into the player's unlocked cards, is recorded as the card won for the run, and then slides in on the tally screen. It should do all this without engine exceptions.

Today the test track's run block for Toxicity has coins, an urchin on the left and a magnet in the middle. Nothing spawns on the right lane, so a scare card can never be picked up, and the tally's scare card texture and its slide-in start point are never wired. I'm adding a MultiCollectableSpawner on the right at z 10, with one prefab registered per CollectableType. I'm also giving the tally a ScareCard UITexture and a ScareCardStart transform placed at x 800. Pooled collectables come out wherever they were last left. So the spawner's EnableSpawner override has to reset the spawned object to the spawner's local origin, or the pickup misses the player.

The test starts level 1 and waits for the clock. It then sets the Magnet boost unlock level to 0 so that the right-lane spawners deal at all. My understanding is that a save with no card gets a scare card first, though I still need to confirm that in the game manager. Then it steers right with the RightArrow key. It should check three things. First, exactly one card ends up unlocked, and it equals RunData.ScareCardWon. Second, after the TallyScreen, the ScareCard shows with a texture, with a generous 30-second wait to cover the slide-in. Third, EngineHost.Exceptions stays empty.